A grenade that hits several colliders before it is removed can explode more than once, spawning multiple explosions and applying damage several times. Each grenade should produce exactly one explosion, however many clients see the collision and however many things it touches.

Today Explode checks only photonView.isMine, so only the owning client explodes the grenade. It then sends the NetworkExplode RPC to all targets, and that RPC is what removes the grenade and creates the explosion. The grenade is not gone the moment Explode returns. If it touches a second collider in the meantime, the owner calls Explode again and a second RPC goes out. That means duplicate explosions and stacked damage.

The owner check already handles the many-clients case, so I only need to stop repeat calls on the owner. A private m_Exploded bool does that. I check it together with isMine and set it before the RPC is sent, so a re-entrant or back-to-back collision returns early. Non-owners never set the flag, which is fine because they never explode anyway. A test should fire several collisions at one owned grenade in quick succession and confirm that NetworkExplode is sent only once.